The mod's routed RPCs still use the old "telvidex_" prefix, and the road command still fills schedule-task fields under their old names. Every command needs to use the mod's current "bft_" RPC names and the scheduler's renamed, seconds-explicit task fields, so that peers register and receive the same RPCs and the project builds.

When all players are targeted, the road spawner sends "telvidex_RoadSpawner" to target 0. Each peer's handler then spawns the road for its own player. The road is laid by a periodic task: triggerTimes is timer / 400, and the period is set through the field `period` at 0.4. The handlers across the mod move to a "bft_" prefix, and PeriodicTaskData/TimerTaskData name their fields periodInSec/durationInSec so the unit is explicit. Left alone, this file would send a name that no handler may listen for, and it would stop compiling against the renamed fields.

The fix is a plain rename here: "bft_RoadSpawner" and periodInSec = 0.4f, with the values unchanged. Sender and receiver must agree on the name, so the place that registers the RoadSpawner handler probably needs the matching rename. I still need to check that. The other commands (GodMod, ChangePlayerDebugEnv, GiveItemInInv, EnemiesRemover, Restoring) get the same treatment. A test should show that a broadcast road spawn runs on a peer and lays the road at 0.4-second intervals.